The message-box button enum now names its OK/Cancel member `MsgButton.OkCancel`, so call sites still using `MsgButton.OKCancel` fail to compile. This game-push retry prompt should compile and behave exactly as it did: ask whether to push again and retry only on OK.

In the branch for code 101598, the code asks `MsgBoxService.ShowMsg` with the `Paper_GamePushAgain` text, an OK/Cancel button set, the global prompt title and `ShowModes.Layer`. It retries only when the result is `MsgResult.OK`. The only thing broken is the member name `MsgButton.OKCancel`, which no longer exists under that casing. I rename the argument to `OkCancel`. I don't add a local alias or a compatibility member, because the other call sites across the Paper, Question, Courseware, PrepareCenter and ExamCenter projects move to the new spelling the same way. `MsgResult.OK` keeps its name, so the comparison and the retry flow stay as they are.

Elsewhere, `MessageImage.Warning` is also being renamed to `Warn`, so I should search the whole solution for leftover `OKCancel` and `MessageImage.Warning` uses, since more files change than I've touched. A build of the solution is the main check. A test should still confirm that choosing OK on the 101598 prompt triggers exactly one retry, and that Cancel skips it.